The beam recalculation and the horizontal folded-beam editing code still read view and builder members that no longer carry the right data after the surrounding beam classes were reworked. The computation is handed span information where the beam type is now expected. The flipped-view flag comes from the old member. The re-added edge-support through bars come from the original ring entities, not from their moved positions. Recalculating a beam, including in a flipped view, should pick the right top/bottom bar type and use the beam type. Editing should show the bars where they actually are.

Five call sites depend on the old shape of the view. Before building a FrameBeamCompute, the code calls GeometryHelpers.Setup.Prepare(51, 51, …) with curView.IsFlipped, and the comment stresses that Setup has to be prepared first because the computation reads it. It then passes curView.SpanInfo as the third constructor argument. The bar-type calculation reads curView.IsFlipped again to decide whether cType1 swaps between 上部筋 and 下部筋. A side-bar (左腰筋) calculation never swaps. When the horizontal folded beam editor is set up, the original edge-support through bars are re-added from builder.GetRingEntities().

The rest of the rework points the same way. GetLae and CalcWanGou now take the view's BeamType where they used to take a concrete grade, so FrameBeamCompute probably expects the beam type in that slot too. That is why I pass curView.BeamType and not SpanInfo. The flipped state now lives on a view member with the unclear name pCyCssLD8y. I read it in both Prepare calls and in the cType1 swap, so the calculation and the Setup preparation agree on orientation. If they read different members, the swap and the geometry could disagree in a flipped view. The drawing code now translates by MovePoint around an origin, so the entities the editor gets back should probably be the moved ones, from GetMovedEntities, and not the raw ring entities. Otherwise the re-added through bars would sit at their old place.

I keep the order as it is: Prepare runs before the compute object is built, in both the whole-beam path and the per-type path. The swap condition stays exactly "flipped and not 左腰筋". Only the source of the flag changes. I still need to confirm that pCyCssLD8y means the same thing IsFlipped did, that is, true when top and bottom are swapped. If it is inverted, every flipped calculation would silently take the wrong bar type.

A test should pin down the cType1 choice. In a non-flipped view, 上部筋 should give 垂直加腋筋 and any other type should give 未知. In a flipped view, 上部筋 should give 下部筋 and the others 上部筋, while 左腰筋 keeps its unswapped value. It should also check that a recalculation builds FrameBeamCompute with the view's BeamType, and that entering the horizontal folded-beam editor adds the through bars at their moved positions.